When the test suite runs on Mono, tests that use the in-process CALVARENService web service fixture start failing to open database connections after the service host is opened or closed. Opening and closing the host must not leave state on the test thread that breaks later database access, and the tests should pass on Mono as they do elsewhere.

The fixture builds a ServiceHost around CALVARENWebService on a local address, adds a BasicHttpBinding endpoint, and calls _host.Open() directly on whichever thread constructs the fixture. Dispose calls _host.Close() on the thread that disposes it. Under Mono, ServiceHost appears to leave an ambient transaction scope on the thread that opens or closes it. That is the same thread the tests then use, so their database connections probably get enlisted in that stray transaction and fail. I could try to find and dispose the leaked scope, but it belongs to Mono internals and I have no clean handle on it.

Instead I run Open and Close each on a short-lived dedicated thread and join it, so any leftover ambient state dies with that thread. Because Open can throw, for example when the port is busy, I catch the exception on the worker thread and rethrow it on the caller after Join. Otherwise a failure would be lost, or would crash the process as an unhandled exception. The rethrow resets the stack trace, which is acceptable here. A test should open the fixture, open a database connection on the test thread, and finally dispose cleanly.